The mall view controller keeps its event handlers in fields with meaningless names like gne, gnf and gng. Only trailing comments say which event each one backs, so the share and exchange paths are hard to follow. Each field should have a name that says which event it serves, with behaviour unchanged.

Right now the share entry points in this file test a cryptic field before acting. For example, Prog_ShareSavePhoto checks gng, and only when it is not null does it show the share page and build the share texture. Afterwards a coroutine waits for the end of the frame, checks the same field again and passes it the PNG bytes. The mapping from gne, gnf, gng, gnh, gni, gnj and gnk to their events lives only in end-of-line comments next to the declarations. Those comments can drift, and they give a reader no help at a call site. Renaming the fields fixes this at every use.

This is a pure rename, so nothing about logic should change. The null check that decides whether to show the panel and create the texture stays the same. So does the second check inside each coroutine, which covers a handler removed during that frame. Every reference has to move together, or the partial class stops compiling. That covers the declarations, the CompareExchange add/remove loops in the accessors and their comments, the share coroutines, the prize-message and goods-name branches, and the EXP-selection methods. A test should confirm three things. A subscriber to each share event still gets the PNG bytes. With no subscriber the share page is not shown. The exchange events still fire for the same prize and goods names.